The counter rule editor and its helpers are hard to follow because several names say the wrong thing or nothing. The handler for the nine tri-state filter checkboxes is named for a "checked changed" event, but it is wired to, and must react to, check-state changes, including moves into and out of "don't care". Native helpers carry short names that say nothing, and the rule size and the "don't care" value are bare numbers. I want names and constants that say what the code does, with behaviour unchanged and the form still building and working as it does today.

The nine tri-state checkboxes on the editor (ipv4CB, ipv6CB, bcastCB, ucastCB, mcastCB, icmpCB, udpCB, tcpCB, crcCB) are all ThreeState and all subscribe their CheckStateChanged event to a handler called cb_CheckedChanged. The code-behind comment calls it the "event handler for tri-state checkbox", and the editor's documentation says an address is taken only from the box this handler leaves editable. So the handler's job really is check-state transitions, not the boolean Checked flag.

The name matters because a ThreeState box reports Checked as true for both Checked and Indeterminate. A handler on CheckedChanged would not fire when the user moves between those two states, and the rule stores the full CheckState (0 must not, 1 must, 2 don't care). Anyone reading cb_CheckedChanged could fairly assume it is hooked to CheckedChanged, or "fix" the wiring to match the name, and break the Indeterminate case. I am keeping the event as it is and renaming the handler to cb_CheckStateChanged so the name matches the event.

The rename has to land in the code-behind method and in all nine designer subscriptions at once, or the form will not compile. I am editing the designer wiring by hand rather than regenerating it. The only thing that changes there is the method name the delegates point to, and I want the rest of InitializeComponent left alone.

The same cleanup covers names that say nothing. adv is CounterV2's constructor, so it becomes CounterV2Ctor. adz fills the reflected CRC-32 table, so it becomes CRC32FillTable. That function also stops writing through raw pointer arithmetic and indexes c->table directly. arm in the editor only disposes components and frees conf, so it becomes ReleaseResources. Its callers change with it: Dispose, CRC32GeneratorCtor, CounterV2Editor's constructor, and CounterV2Control's constructor, which initialises each slot of the static rules block. The doc comments that mention the old names get rewritten too.

The bare 92u in the editor's allocation and in the 16-rule block becomes sizeof(CounterV2). That equals 92 given Size = 92 on the struct layout, as long as the fields never outgrow it. The "don't care" initial value 2 becomes CheckState.Indeterminate cast to int, which is the same number. The comment in ReleaseResources now records that conf is null only when @new failed, and that delete (free) accepts null. I am not adding a null guard there, so that claim about delete is worth confirming.

A test should pin down that behaviour stays the same. Cycling each checkbox through Unchecked, Checked and Indeterminate must reach the handler on every transition, including Checked to Indeterminate. A freshly constructed CounterV2 must still have every tri-state field at 2 and ports at 3. sizeof(CounterV2) should be asserted to be 92, so the native layout and the allocation size cannot drift apart. A CRC over a known input should give the same value as before the table-fill rewrite.